When reading a zip archive fails partway, for example on a corrupt file or an extraction error, the input file stays open. That can leave the archive locked so it cannot be deleted, replaced or retried until the process exits. After a failure the file should be released.

Today the `FileStream` for `zipName` is declared inside the try block and wrapped in a `ZipInputStream`. When something throws, the catch only logs "Exception3" via `AjouteDebugPart`. The stream variable is out of scope in the catch, so nothing can close it, and the open handle is probably left until the garbage collector finalizes it. To fix this I declare `fsIn` before the try, initialised to null, and assign it inside. In the catch I close it only if it is non-null, which covers a failure in the `FileStream` constructor itself.

A `using` block or a `finally` would be more thorough. I am keeping the change small and local to the error path, and leaving the normal path's existing handling, which I still need to check, as it is. Closing `fsIn` directly also releases the underlying handle even though the `ZipInputStream` wrapper is not disposed. A test should feed a corrupt archive and then check that the file can be deleted or reopened afterwards.